The docking-station code repeats the incoming USB message size, 1152, as a bare number at every read from the input pipe, and builds the heartbeat with a raw hex value. Nothing ties these numbers to the message definitions. If the message size ever changes, one missed read would misalign the stream or make the poll loop fail. Each read and the heartbeat should take their values from the shared USB message definitions, with no change in behaviour. The comment on the poll message constant should also say correctly where the heartbeat is used.

Every exchange with the station in this class follows one pattern. It writes a message to OutPipe, creates a new USBInMessage, and reads 1152 bytes from InPipe into that message's buffer. This happens for the reply to the ACK before the unsolicited DST.R01 info, for the trailing ACK reply, for the DockFactory and DockSetup requests and their ACKs, and for the reply to the SET request. The poll loop is stricter. It compares the return of Read against 1152 and throws OBRIRODockingStationException("device read failed") when they differ. It also builds its heartbeat as new USBOutMessage(0x0FFFFFFDu, null).

The problem is that the size and the heartbeat ID are copied by hand at each call site. USBMessage already defines POLL_MESSAGE as 0x0FFFFFFD, so the heartbeat literal duplicates a named constant. The 1152 has no name here at all. Each read relies on that number matching the buffer that USBInMessage allocates. If someone changes the message size in one place, a forgotten read would leave bytes queued on the pipe. The next read would then start partway through a message, or the poll check would start throwing. The comments in this file stress that reads are done to keep the stream aligned for the next message or session, so this alignment matters.

I will have every read use USBMessage.IN_MESSAGE_SIZE, and have the heartbeat use USBMessage.POLL_MESSAGE. Both numbers of the poll check change together so the count and the comparison cannot drift apart. I could use the length of inMsg.GetBuffer() instead. That would tie each read to the actual buffer, but it hides the protocol size and allocates nothing new to name. A class-level constant in this file would only move the duplication. The message definitions are where these values belong. I still need to confirm that IN_MESSAGE_SIZE exists on USBMessage as an int equal to 1152, or add it there. It must be an int so it fits Read's count parameter and the comparison against Read's return without casts.

The values must stay exactly as they are. POLL_MESSAGE is a uint with the same value as the old literal, so USBOutMessage receives the same argument. IN_MESSAGE_SIZE must equal the length of the buffer that USBInMessage allocates. Otherwise Read could be asked for more bytes than the buffer holds, or it could leave a tail on the pipe. I should check how USBInMessage sizes its buffer and, ideally, have it use the same constant. The calls that ignore Read's return value keep ignoring it. That is outside the scope of this task, and I am not changing it here.

The comment on POLL_MESSAGE now says "Only XMLDATA_MESSAGE is used below". That becomes misleading once the poll code refers to POLL_MESSAGE by name. I will reword it to say that this is the heartbeat PollForUSBMessage writes, and that only XMLDATA_MESSAGE is read. I should also search the rest of the project for other uses of 1152 or 0x0FFFFFFD and move them onto the constants as well.

A test should pin down that IN_MESSAGE_SIZE is 1152, that it equals the buffer length of a fresh USBInMessage, and that POLL_MESSAGE is still 0x0FFFFFFD. Against a fake pipe, the poll loop should throw "device read failed" when a read returns fewer bytes than IN_MESSAGE_SIZE. It should proceed when a read returns the full size.